The client code still refers to the old product name "Valvatro" everywhere: the API namespaces it imports, the business singleton, the controller singleton, the cloud client and the soundtrack helper. The shared libraries and core classes are being renamed to "Rvolution". Until every consumer follows, the project will not build. The offline-mode cache walker is one of those consumers. It needs to reference the Rvolution names so it compiles against the renamed API and singletons. It must behave exactly as before: the same requests, the same caching flag handling and the same configuration saving.

This component walks the menu tree to fill the offline request cache. It sets `PutRequestResultsInCache` on the business singleton and clears any earlier cache with `ClearAll`. It then requests the main menu and every button's submenus, including the parental-control variants when `IsParentalControlConfigured` is true. It also loads animated backgrounds and soundtracks through the controller singleton. At the end it turns the flag off and, when the final settings request succeeded, records `PutInCache`, `CacheCollection` and `CacheAuthKey` in the configuration before saving. All of that goes through `ValvatroBusiness.Instance`, `ValvatroController.Instance` and types imported from `Valvatro.Api.Common` and `Valvatro.Api.Common.Results`. There is also an alias `Button = Valvatro.Api.Common.Button` and one fully qualified `Valvatro.Api.Common.Requests.ModuleRequestSubSet.Recommended`.

The problem is purely the rename. The API library's namespaces are becoming `Rvolution.Api.Common.*`. The business and controller singletons become `RvolutionBusiness` and `RvolutionController`, and other files also switch to `RvolutionCloudClient` and `RvolutionSoundtrackHelper`. Any file still naming the old identifiers stops compiling, so this one has to follow.

I could add a `using` alias that maps the old class names onto the new ones. That would keep this file's body untouched, but the old name would keep spreading and every later reader would have to resolve the indirection. The other files in this rename edit each reference directly rather than aliasing, so I do the same here. That means changing the two `using` lines, the `Button` alias, the fully qualified `ModuleRequestSubSet` reference, and every `ValvatroBusiness.Instance` and `ValvatroController.Instance` occurrence. The `Button` alias matters because `UnityEngine.UI` also defines a `Button`. Without the alias, the `foreach (Button b in ...)` loop would become ambiguous. `VelmeLin` is not part of this rename as far as this file goes, so I leave it as is.

Behaviour must stay identical, so the edit has to stay purely textual. That includes where `PutRequestResultsInCache` is set to true and false. It includes the `CultureInfo.InvariantCulture` timestamp, the order of `ResetOfflineCache` then `SaveConfiguration` then deleting the files under `RequestCachePath` in `ClearAll`, and the cancel path that stops `_workCoroutine` and resets the flag. I need to watch that no occurrence is missed. A leftover in a rarely compiled branch would still break the build. A partial edit could also leave the old namespace reachable through some other assembly, which I would want to find. After editing, a project-wide search for "Valvatro" across the script folders should come back empty, apart from anything deliberately kept such as serialized data. Scene or prefab references and assembly definition files probably need a look too.

Other consumers change alongside this file: the menu controller, the account settings view and the business request layer. Further files I have not opened yet probably need the same treatment. The rename only works if it lands everywhere at once.

Testing is mostly compilation. Beyond that, running the offline cache generation once should show the same outcome as before. The request cache folder should be populated. The configuration should gain a cache timestamp, collection and auth key only when the final settings request succeeded. Parental-control menu variants should be cached when that control is configured. Cancelling midway should leave the cache cleared and the caching flag off.